Every check on the current card game type has to cast a `CardGameType` member to `int` before comparing it with `CacheData.Inst.GetCardGameType()`. That happens in `if` conditions, `switch` case labels and helper methods across many screens. The casts clutter the code and hide the real condition, and a forgotten cast is an easy mistake to make. Comparisons and case labels should read directly against `CardGameType` members, with no cast. Every screen must keep reacting to exactly the same game types as before.

Right now `CacheData.Inst.GetCardGameType()` hands back an `int`. The game type is also held as an `int` elsewhere: `int gameType` locals and the `IsProdReturnPveRoom(int gameType)` parameter. `CardGameType` itself is apparently an enum, so every comparison has to write `(int)CardGameType.X`. In this screen that covers the `ClubRaceGroupRound` guards at the top of both `OnEventTrigger` overloads and the repeated `OuterPacketRain` checks. It also covers the `UserReady` call that is skipped for `OuterPacketRain`. The other screens do the same in `switch` statements and long `||` chains.

One option is to change `GetCardGameType()` to return the enum. That would ripple into every `int gameType` local and `int` parameter, and into wherever the raw value is stored or sent. It would also make values the client doesn't list awkward to carry. I'd rather keep the game type as a plain `int` and let `CardGameType` expose its members as integer constants. Comparisons then become plain `int` equality. The members have to be compile-time constants, not read-only fields, because several places use them as `case` labels.

The crucial edge case is that every member keeps its current numeric value, including the pairs that share a `case`. Examples are `Pve`/`PveSingle`, `ClubDailyBoss`/`ClubDailyBossSingle`, `Eazy`/`EazyGanK` and the `TigerDragon` group. If any number shifts, a screen silently starts reacting to the wrong mode, or ignores the right one. The early-return guards here would then drop the club race events. I also need to check whether anything still treats `CardGameType` as a type: parameters, fields, `Enum` helpers, `ToString()` on a member, or casts the other way. Those would need adjusting once it is no longer an enum. After that I remove the casts in every file that does the comparison, not only this one.

There is no new behaviour to test. The build should succeed with no remaining `(int)CardGameType` casts. A small test should confirm each constant's value matches the old enum value. A spot check should confirm that a `ClubRaceGroupRound` event still opens this screen and that an `OuterPacketRain` game still skips the ready packet.